Opening a panel from the main window's panel menus can crash the application when a control inside that panel refuses its licence. Users should instead see an error dialog naming the panel, and the rest of the workspace should keep running.

Each panel menu entry currently calls ActiveWorkspace.Open(panel) directly, with nothing around it. If a view's construction throws, the exception escapes the menu handler unhandled. The report spreadsheet view is the case at hand. Its spreadsheet control can refuse its licence during InitializeComponent, and that view will now dispose itself and rethrow the LicenseException. The window already has a Try(caption, action) helper. It logs the exception, shows a message box with the caption, and returns false. But its exception filter only accepts IOException, InvalidDataException, UnauthorizedAccessException, InvalidOperationException and JsonException.

I'll route the menu action through Try, using panel.Title as the caption, and add LicenseException to that filter. This keeps the handling in one place instead of writing a separate catch in the menu code. Widening the filter also means any other Try call site now reports licence refusals instead of crashing, which seems right. Other exception types still propagate, as before. A test should pin down that a view which throws LicenseException on open produces a logged error and a dialog titled with the panel title, leaves the workspace intact, and that unrelated exceptions are not swallowed.